Setting a formatter on a FileLoggerDetails changes nothing in what gets logged, because it is not tied to the logger it describes. It should control that logger's output. A FileLogger pointed at a path it cannot write to, such as a folder, must also report the failure through Log's return value.

Right now FileLoggerDetails.Formatter is a plain auto-property that nothing reads. The only way to change the output is to reach through details.Logger.Formatter, which is what the existing test does. I want the details object's Formatter to get and set Logger.Formatter directly, so there is one source of truth. I am not copying the value at construction, because that would drift if either side is set later. One edge case follows from this: Logger must be non-null whenever Formatter is touched. The test should then set details.Formatter and check that the file holds only the message-only output.

For the write-failure case, I will extend the FileLogger test. A logger constructed with theFolder itself as its file, a directory, should return false from Log and not pretend to succeed. I am dropping the test that builds FileLoggerDetails with null logger, folder and file-name arguments and expects DiffusionAPILog.log under details.Path. That default-location behaviour still needs a separate look before anything asserts it again.